The meas_sac04 container, like the ioContainer, meas_ise03 and meas_oxygen06 containers, declares its public data-object fields inline, alongside the attribute methods. Each field sits next to long comments about naming pairs and enumeration widths. This makes the containers noisy and repeats the same field declarations and explanations across many files. The containers should no longer carry these inline field declarations, so each file keeps only its attribute metadata. Every parameter must still resolve to the same data-object type and attributes as before.

Today meas_sac04Container declares seventeen public fields inside the partial class: float range and PV values, date-and-time PV timestamps, 16-bit enumerated units and 8-bit enumerated measurement statuses. The doc comments say each field pairs with a private static method named after it plus _Attrs, matched only by name. They also say the field's data-object class sets the width read from the device. I am taking these declarations out of this file, together with the comments that explain them. The same cleanup goes through the sibling containers.

The _Attrs methods and the dependency comments further down stay where they are. Because the pairing is purely by name, each removed field probably still needs a declaration in another part of the partial class, with the same name and type. That other part needs a look before I trust the build. If a field simply vanished, its _Attrs method would sit orphaned and the parameter would drop out of the container without any compile error. The types matter as much as the names. meas_sac04_sac_temperature_damped_unit, meas_sac04_sac_khb_damped_unit and meas_sac04_sac_absorption_damped_unit have to stay EDDEnumerated16DataObject. The three measurement-status fields have to stay EDDEnumerated8DataObject. The comments warn that changing the class changes the width read from the device. I prefer a single declaration site over editing each field in place, because the same guidance was copied into every container and was drifting.

A test should reflect over meas_sac04Container and confirm several things. Every _Attrs method has a matching public field. Each field has the same data-object type it had before, for example the pv_time fields as EDDDateAndTimeDataObject and the range values as EDDFloatDataObject. No field exists without its attributes. The same check should run over ioContainer, meas_ise03Container and meas_oxygen06Container.